Polylines cannot be split at chosen fractions of their whole length, nor broken into one polyline per segment, although lines can already be split by fraction. Tools need both, with stray or out-of-range fractions ignored rather than producing empty pieces.

Today this entity can only be broken at bends of at least a given angle. I want a fraction-based split to match the line's. I keep only fractions strictly between 0 and 1 and sort them, so callers can pass raw or unordered values. If none remain, or the arc length is not positive, I return a None result holding this polyline unchanged. Otherwise I let `_geometry.Split` cut it and wrap the pieces through `GetSplitEntities` as Normal. Unlike the line's version, no tolerance touch check is needed, because the ends are already filtered out. Duplicate fractions are not removed, so I must check how the geometry split handles them.

For per-segment splitting I pass the inner point indices 1 to Count−2, clamped so that two-point polylines pass nothing. Those values are whole numbers, and the fraction filter would drop anything of 1 or more. So I still need to confirm that this call reaches an index-based split on the geometry rather than this fraction one. Tests should pin down that out-of-range fractions are ignored, that unsorted input works, and that a zero-length or two-point polyline comes back as itself. They should also check that a four-point polyline yields three pieces.